The length-unit enum has piled up dozens of alternate spellings for the same few units: inch, Inch, INCHES, Imperial, British, Decimal, Drawing, Wall, Metric, Sixteenth, EnglishFractional and more. Each was added so one caller could use its preferred name. Readers can no longer tell which name is real, and some aliases are misleading. Wall and Drawing hide a plain unit, and InchHundredths quietly means whole inches. I want each unit to have one name that every caller uses. Hundredths of an inch, used for part 318's infill stud spacing bound, should be a real unit and not a synonym for inches.

Today `Units.LengthUnits` has the real members (Inches, Feet, MM, CM, Points, SxthInch, IF, FIS, Thousandths, Eigths, ThirtySecondInch, mmOrInch) plus a long tail of members that are assigned straight to one of them. They compile to the same integer, so a converter treats `LengthUnits.Wall` exactly like `Feet` and `Decimal` exactly like `Inches`. Because of that, the names give no information and can actively mislead. A reader of `DistanceToInternal(10, LengthUnits.Wall)` has to look up the enum to learn it means ten feet. Duplicate values also make `ToString` or a name lookup pick an arbitrary alias. The worst case is `InchHundredths = Inches`: anything passing a value in hundredths would have it scaled as whole inches.

My plan is to delete the aliases outright and move every caller onto the canonical member. Keeping them marked obsolete would leave the same ambiguity in place, and the compiler already gives me a complete list of call sites once they are gone. The wall thickness limits become Inches and Feet. The truss depth and spacing bounds become Inches and Feet. The bundle sort key becomes Inches. The sixteenth constants in `WallUtils` become SxthInch, the marker radius becomes IF, the outlooker margin becomes MM and the truss numbers become Inches, and the metric round trip in `DisplayTrussProperties` becomes Inches and MM. `Degrees` stays as it is for now, because it names a particular tolerance rather than being another spelling of the inch. `InchHundredths` gets its own value, 1001, after `mmOrInch`. That keeps every existing member's integer unchanged, including `ThirtySecondInch = Eigths + 1`.

Giving `InchHundredths` a distinct value means the conversion code must now recognise it. The comment on `mmOrInch` notes that no converter holds that member, so I need to check how `DistanceToInternal`, `InternalToDistance` and `ConvertUnit` treat a member they do not list. Otherwise 1001 could fall through to some default. Part 318's stud spacing bound also needs a look, to confirm it really supplies hundredths, since before this change its numbers were being read as inches. I also need to check whether any unit names are stored in job files or settings and parsed back by name. A removed alias would then fail to parse instead of failing to compile.

Tests should pin down that each remaining member converts exactly as before, for example one Feet equals twelve Inches and 25 SxthInch equals 25/16 inch. They should check that 100 InchHundredths converts to one inch. They should also check that no two members of `LengthUnits` share a value apart from the deliberate `Degrees`.